The account and role job tests only check pings and login. The bag, money exchange, titles, skill auto-cast list, task give-up and accept, and role fields such as fight value have no end-to-end coverage. Most of these depend on the player's own synced state, and the tests have no way to feed that state in. A second problem is at teardown: the game sees the server's side closing as a dropped connection and tries to reconnect, when it should behave as it does on a normal quit. I want these flows covered and teardown to end cleanly.

The tests drive the game through the World harness. Msg builds a server message, Reply delivers it, Read takes what the game sent, Model reaches a game model, and EngineLoop.RunUntil waits on a condition. Messages with flat fields, like the login answer, are easy to test this way. Bag contents, money and combat value are different. They do not arrive as their own messages. They come through MsgUpdateNetObj, as a NetObjAdder whose stream holds the changed fields of synced object 1, the role's own ScenePlayer. The game reads that stream into the object it holds and announces each field as it changes. Nothing in the tests can build such a stream yet.

I could set the model fields directly, but that skips the reading path, which is the part I actually want covered. I could fill a ScenePlayer message object and serialize it. But the stream is a change stream. A synced map arrives as a "not full" flag, a count, and then each added or modified entry as a key and a value. A plain serializer probably does not produce that layout. So I will write a few small encoders by hand. One writes a varint field as a tag followed by the value. One wraps fields in a length-delimited field. One concatenates byte arrays. One builds a map change. On top of these, one helper wraps a byte stream in an adder for uid 1 with the ScenePlayer message id and replies with the update.

The length-delimited encoder reuses the varint encoder on the body length and ORs wire type 2 into the first byte. That works whatever the field number, because the tag's low three bits always land in its first byte. Negative values would take ten bytes after the cast to ulong. None are used here.

For the bag test, the player's sync set is field 8, the bag is field 1, its size is field 4 and its grids are map field 1. I first send a bag of four grids, then a second change that puts 5 of item 20001 into grid 0. Once BagModel reports 5 of that item, selling 2 from grid 0 must send MsgSellItem with index 0, itemid 20001 and num 2. For money, yuan_bao is field 12 inside player field 6. The static NumOwn must reach 500, and an exchange request must carry src_money_type 1. Combat is field 9 in the same sub-message. RoleModel's SelfScenePlayer must show 1234, and a name request for player 8 must carry playerid 8. The tests without synced state are simpler. A give-title notice must mark title 3 as not read, and using it must send title_id 3. The auto-cast answer must fill subSkillAutoSkillFlagDic with key 4. Giving up and accepting task 1001 must send the matching requests. Where the game's response has no easy observable effect, I just run the loop once so it handles the message without throwing.

Teardown needs a change in World's dispose. Right now the client is disposed first. The game then sees the server's side close as a drop and would start reconnecting while the game itself is being torn down. A real quit closes the game's connection first, through NetManager.OnDestroy. So dispose should call NetManager.CloseConnect with 1 before disposing the client and the game. The server closing after that is no longer a drop, and the game does not reconnect.

The new tests should pin the exact outgoing fields listed above. They should also wait on model state produced by the game's own reading of the stream, never on state written directly, so that the synced-object decoding path is what they exercise.